The editor build tool walks big-map nodes and room configs through SearchObject. Any edits made during that walk are lost, because the loaded data is never written back to its ES3 file. Objects that were modified should be persisted, and unchanged files should not be rewritten. The walk should also stop recursing into primitive-typed values.

Today the big-map branch passes nodeArr into SearchObject and then destroys bigMapObj without saving it. The room branch loads currentData with ES3.Load from savePath, searches it, and moves on to the "Design" key. Whatever SearchObject changes in memory is dropped. I'll reset a static IsNeedSaveRoom flag before each search. After the search, if the flag is set, I save with ES3.Save: "BigMap" with bigMapObj to mapSavePath, before DestroyImmediate, and "Room" with currentData to savePath. Writing only when the flag is set avoids rewriting every file on each build. The flag has to be declared, and SearchObject has to set it wherever it actually edits something; that code still needs a look.

IsSearchObject checks int and other types one by one. I'll add an IsPrimitive early return so every primitive is skipped, not just the listed ones. Tests should check three things: an unmodified room leaves its file unchanged, a modified room and big map persist, and the flag does not leak from one item to the next.